The comments in the ShowFolder code-behind still point to "ShowFolder.2.aspx.cs" as the file that hooks ShowGrid_Load into the Load event and builds OnInit and InitializeComponent. That file has been renamed, so the comments now send readers to a file that no longer exists. They should name the file that now holds this wiring.

ShowGrid_Load sets the page title, reads RepID from the VaultWebMaster master page and calls ShowFolderGrid1.DisplayGrid. It is not wired up in this file. A comment says it is joined into the Load event elsewhere. The designer region for OnInit and InitializeComponent sits inside an #if SHOWFOLDER_DESIGNER_REPEAT block, with a comment saying the real versions are built in the companion file. Both comments name ShowFolder.2.aspx.cs. Since that file is being renamed to ShowFolder.Commands.cs, both references are now stale.

I only correct the file name in the two comments. I leave the conditional symbol, the method bodies and the event wiring as they are. Compiled behaviour should not change, because one comment is a line comment and the other trails the #if directive. Other places probably still mention the old name, such as project file entries or other comments, so I need to search the project for "ShowFolder.2" to catch them. No test is needed beyond a build that still compiles.